The chart control's key and device-state code has drifted out of step with the rest of the charting library. Keyboard modifier checks still take a local key type whose members have unclear names, while the views, scroll bars and input utilities now work with a shared internal key enumeration. This mismatch makes it awkward to pass keys between them. The field that tracks the rendering device's state also has a name that says nothing about its purpose. I want this class on the shared key type, with readable names, and with no change in behaviour.

This class tracks the rendering device's lifecycle in a field called amxbn, typed as the dcndz enum with states amygi, amygf, amygg and amyge. The size-changed handler branches on it. In amygi it checks whether the amwzy timer is enabled. In amygf or amygg it adds an InvalidateVisual only when amxor returns false. The release path stops amwzy if the state is amygi, then sets amyge, clears amxeu, sets amxbm and calls amxkn. The ready-for-drawing path stops the timer the same way, sets amygf and calls amxkn. The timer tick only sets amygf. IsKeyActive takes a tasnq value. Its amwke case maps to Alt, amwkf to Control and amwkg to Shift, all read from Keyboard.Modifiers.

The surrounding code has moved to ElvaRo.Common.InternalEnums. The key-up path now gets a CommonKey from InputUtils.WPFKey2LCKey and passes it to the views and scroll bars. UpdateCursorOnInputEvent takes CommonKey as well, and ModKeys uses Shift and Control. So tasnq is probably the odd one out, and this class has to speak the same key type as its callers and the mapping utility. The field name amxbn is unclear and makes the state logic hard to follow. m_deviceState says what it holds.

I'll switch the IsKeyActive parameter to CommonKey and add the using directive. I'll rewrite the Control and Shift cases against CommonKey.Control and CommonKey.Shift. The Alt case stays as CommonKey.amwke, so I need to confirm the shared enum actually has that member. I won't add a converter between tasnq and CommonKey. A converter would keep two parallel key tables alive and invite the two to drift apart. For the field I'll do a straight rename. A property wrapper would add nothing, because every access is inside the class. The dcndz enum and its member names stay untouched for now. Renaming them would widen the change, and their meaning should be settled separately.

Behaviour has to stay identical, so I'll check the state paths carefully while renaming. Whenever the state leaves amygi, amwzy must still be stopped first. The path without a usable m_rd still has to clear amxeu, because it returns before the later reset. The tick handler must keep only setting amygf without stopping the timer. The early branch that tests for m_rd being null or the state being amygi still needs the same disjunction. In IsKeyActive the modifier cases read Keyboard.Modifiers rather than e. The remaining case compares against the key mapped from e.Key. That comparison now relies on WPFKey2LCKey returning CommonKey, which the key-up handler suggests it does, though the fallthrough branch still needs a look.

Other work follows from this. Every remaining use of amxbn needs renaming, including any in other partial parts of this class. Every caller of IsKeyActive that still passes tasnq has to move to CommonKey. Once nothing references tasnq it can probably go, but that needs a search first. Sibling files are getting the same treatment: KeyEventType.Up and Press, WheelZooming.Off, FreeDrawDataReason.MouseEvent and Destination for the export backend. All of these have to land together so the project builds.

Tests should pin down behaviour rather than names. IsKeyActive should report true for Alt, Control and Shift exactly when Keyboard.Modifiers has the matching flag. For device state, releasing the device from amygi should stop amwzy and leave the state at amyge with amxeu false. Reaching ready-for-drawing should give amygf. A timer tick should set amygf while the timer keeps running. A resize in amygf or amygg should invalidate only when amxor returns false.